BattleLine gets points wrong at most angles. IsPointOnLine rejects real points on a diagonal line, and rejects any point behind the start point. GetProjectPoint mishandles axis-aligned lines because rounding leaves a tiny nonzero offset. Fighters should be placed and checked correctly on lines at any angle.

IsPointOnLine builds a rotation from the line's original direction to the point's direction. It then compares rot.eulerAngles.y to angle with exact float equality. On a diagonal such as (1,2)→(4,9), the computed yaw rarely matches to the last bit. A point behind the start point also gives a yaw half a turn away, so it is rejected. GetProjectPoint has the same flaw: it checks point2.x−point.x == 0 to find x co-linear lines. The normal comes from a rotation, so a line along an axis leaves a tiny residue. The check misses it, and the code falls to the general branch.

I'll take the absolute yaw difference modulo 180 and accept values within 0.01 of 0 or 180. I'll use near-zero tests for both co-line branches. The test covers a vertical line at x=10, where (12,1,5) projects to x=10, z=5. It also covers a diagonal line, with points ahead of and behind the start accepted and an off-line point rejected.